Closing a touch screen editor does not always stop it listening to the main window's communication replies. It subscribes to the static StartForm.ComReply event when it is built, and a closed editor can stay on that event. The editor is then kept in memory and still gets replies meant for the live UI. Every close should detach it.

In the constructor, TouchSc_Editor subscribes StartForm_ComReply to the static StartForm.ComReply event, and the comment there says the handler is removed in FormClosing. The summary on TouchSc_Editor_FormClosing says that only an unsaved project asks before closing, and that handlers on long-lived sources are detached only on Yes or No. So an editor closed along another path, probably a saved project, may never unsubscribe. The static event then keeps a reference to the disposed form for as long as the main window lives.

I don't want to add more branches to FormClosing. Cancel keeps the form open, so unsubscribing there would break the editor that stays open. FormClosed runs only once the close has really happened, whatever the answer was. Its handler is currently empty, so I detach ComReply there. I also change the constructor comment and the FormClosing summary so they match. A test should close saved editors and then check through reflection that ComReply's invocation list holds no TouchSc_Editor target.